In the list control, a row of three or more controls is laid out with growing gaps, so each control after the second starts well past the end of the one before. Removing the last row also leaves behind any control inset lower in its cell. Both should behave cleanly.

When Add places a row, ctrlWidthOffset accumulates each control's width plus its X position, less m_NegateBorder. The X position probably already comes from the previous offset, so adding it again counts earlier widths twice and the gaps grow with every control. Assigning instead of accumulating makes each control start where the previous one ends, minus the border overlap. For three width-20 labels the test should pin the lefts at -1, 18 and 37.

Remove finds the last row's controls by requiring Y to equal m_iVPosition - m_RowHeight. A control given its own Top, such as a label at Top 2, sits below that line and survives. Changing the check to less-than-or-equal catches anything at or below the row's top. Earlier rows have smaller Y and are still kept. The i-- after RemoveAt stays in place, and the comment should say why the comparison is inclusive. The test should remove the row and assert that the panel is empty.